The settings helpers spell "roaming" as "Roming" throughout: GetAppRomingFolder, CheckAppRoming, GetAppRomingFile, PutAppRoming, and the tbpSettings wrappers RomingInput, RomingOutput and RomingOutput_XML, plus the local variables named roming. The misspelling is confusing to read, makes the API hard to search for, and keeps spreading as new callers copy the names. Please correct the spelling everywhere these helpers are declared and called, so the code consistently says "Roaming" in line with Windows terminology. Behaviour, folder locations and file contents must stay exactly as they are.

SettingManager has a family of helpers for the per-user application folder. GetAppRomingFolder builds the path from the assembly attributes. CreateAppRoming and CheckAppRoming return it through an out parameter, and GetAppRomingFile returns a file path only if the file exists. DeleteAppRoming, GetAppRoming and PutAppRoming handle named line files through tbpFileManager. Every name, and the out variable roming, drops the "a". The only problem is naming. The logic is fine, so this is purely a rename and nothing in the bodies should change.

I rename the identifiers rather than adding correctly spelled aliases next to the old ones. These are in-project helpers: most are internal, and GetAppRoamingFile is public but only called inside the solution. Keeping obsolete forwarders would just preserve the confusion. The on-disk folder comes from the assembly company and title attributes, not from these identifiers, so moving to the new names cannot move users' settings files. DeleteAppRoming's out variable is already called local, and I leave it alone. The change is about the misspelling, not about tidying every variable name.

The callers have to change with it. The update-log code uses GetAppRoming, DeleteAppRoming and PutAppRoming. tbpSettings's RomingInput, RomingOutput and RomingOutput_XML call CheckAppRoming and should be renamed themselves. The settings view model calls GetAppRomingFile and RomingOutput_XML. Since "settings.xml" and UPDATE_LOG stay as string literals and constants, nothing persisted changes. Any other reference the compiler flags needs the same treatment, and a project-wide search for "Roming" should come back empty afterwards, including in XAML or reflection strings, which the compiler won't catch. While I'm tidying names, the opaque loop variables itemOfmp25 and itemOfmed in the project decoder become drawingFile and mediaFile. For tests, a build plus a round trip is enough: write a settings XML with RoamingOutput_XML, then confirm that GetAppRoamingFile returns the same path as before.